The method that ends a story and leaves the scene keeps its LoadLevelCommand in a local called removeAllCommands. That name says the object clears commands, which it does not, and it sits right beside a real call to the manager's RemoveAllCommandsAfterScene, so a reader can easily mix up the two. Earlier in the file, a local requireZoom holds a camera size, not the magnification that storyInfo.requireZoom means. I want these names to match what they hold, so the scene-exit and zoom logic read correctly, with no change in behaviour.

At the end of a story the code looks for a LoadLevelCommand on the game object and adds one if none is there. It sets undoOnEscape to false and sets currentScene to "career_menu" before and after calling Start. It then has the Manager drop every command after "career_menu". Next it picks menuScene: the first branch uses the "selected_track" preference, an empty loadSceneAfterEnd gives "career_menu" and starts the menu music, and anything else uses loadSceneAfterEnd. Last, it calls Do. The object does all of that under the name removeAllCommands, which describes the manager call rather than the object. I will rename it loadLevelCommand to match its type and every place it is used. I am not choosing a name based on its role, such as exitCommand, because the type name is the clearest guide when it is read next to the manager call.

The zoom setup divides fsmOriginalZoom.Value by storyInfo.requireZoom and keeps the result in a local also called requireZoom, which is then assigned straight to fsmRequireZoom.Value. The local shares its name with a field of a different meaning: a size against a magnification. The comment above already explains the division, including the divide-by-zero warning, so I will assign the quotient directly and drop the local. The warning stays true, since a zero requireZoom still divides by zero.

I am deliberately leaving the repeated currentScene assignment around Start as it is. Start probably overwrites currentScene, so the second assignment is likely needed, and checking that is outside a rename. This is purely a rename. A check should confirm that the file compiles and that the exit still lands on the right scene in each of the three menuScene branches. It should also confirm that fsmRequireZoom equals the original zoom divided by requireZoom.